When the program quits early, for example when the user cancels at the welcome prompt before the main window has finished loading, the main window still writes its settings on the way out. Those values are incomplete, so nothing should be saved in that case.

Right now UnloadAllForms walks Application.OpenForms from the last index down to 0 and calls Close on each form. Closing raises the form's closing events, and frmMain has a Closed handler that saves its settings. If UnloadAllForms runs while frmMain is still in its Show/Load path, as after a cancelled welcome prompt, that handler saves values from controls that were never filled in, such as txtStep. I want the forms torn down without those events firing, so I will call Dispose instead of Close. Dispose still removes the form from Application.OpenForms, so the backward loop still holds, and I will reword its comment to match.

I am choosing this over adding a "loaded" flag inside frmMain's Closed handler. A flag would spread the fix into every form that saves state on close, while Dispose keeps it in one place. One side effect is that Dispose skips FormClosing and Closed on every form, not just frmMain. I still need to check that no other form depends on those events for cleanup it actually needs. I will add a doc comment that explains why Dispose is used. The licence test should check that after cancelling, main is disposed and the txtStep setting under FileBatchRename/UserData is still empty.